Editing a route can leave a running train with no place on its new route, and that train must then get back to the new route start. Today this does not follow where the train actually was. A train that was moving should carry on from the same spot and in the same direction, finish the stretch it was on, and only then head for the route start. A train standing at a stop should position from that stop once its service runs. An idle train should keep its positioning start. Otherwise trains visibly jump or drift on the map after an edit.

The route-editing path already hands a train whose place was lost to BeginNormalRepositioning, passing the navigation snapshot. I need that step to keep the train's physical position. The snapshot gives me the run state, the leg's from and to locations, the leg duration, the elapsed seconds, IsReturningForTraffic and CurrentStopLocation. Snapping the train to a stop or to the route start would be simpler, but it teleports the train. A path from the mid-edge position isn't something the track finder can express. So I let the train finish its current leg to a "via" point and then add the onward path from there. The state machine's positioning segments are built for exactly this two-stretch run.

Elapsed time always counts from the leg's start stop. A train that was returning for traffic is really moving from legTo back towards legFrom. For that train I swap the endpoints and set StateElapsedSeconds to duration minus elapsed, after clamping elapsed into the range 0 to duration. The via arrival time is the leg duration. The total positioning duration is that plus GetLegTravelSecondsForPath for the TrackRouteFinder path from via to route.Stops[0]. When via already is the route start, that path is empty. If no path is found, the path comes back null, and I need to check that GetLegTravelSecondsForPath copes with null.

This branch applies only when the train was Running or PositioningToRouteStart. Both leg locations must exist, the duration must be positive, and the route must have stops. Every other case falls back to Idle. If the train wasn't already idle, its positioning start becomes the stop it stood at. An idle train keeps its existing start because it never left it. In all cases I first release the platform. I also clear the traffic-return and manual-return flags, the leg and stop indices, the loading flags, and the old via fields, so nothing carries over from the old route.

Tests should cover these cases:
- A mid-leg running train keeps the same from, via and elapsed time.
- A returning train gets mirrored endpoints and time.
- When via equals the route start, the duration is just the leg.
- A stopped train positions from its current stop.
- An idle train keeps its start.
- A zero-duration leg falls back to Idle.